When a ball launches while both queued multiball balls and replacement balls for locked balls are waiting, the trough loads the shooter lane twice from a single launch. Two balls get fed toward one lane. Each launch should load the shooter lane only once.

Right now the launch handling in troughMode schedules a reload for queued multiball balls through the "loadDelayMB+" delay. Independently, when replacingBallCount > 0, it schedules another through "loadDelayReplace". Both delays run after 0.75 and call load_shooter_lane. The existing comment assumes the checks in load_shooter_lane stop a second load, but it doesn't check whether a load is already under way. So with both queues non-empty, the trough fires twice.

I'll keep the replacement branch and its state handling as they are, but only schedule the replacement reload when multiballsToLaunch is zero. Multiball balls go out first, and replacement balls go once none are left. The alternative, adding an in-flight guard inside load_shooter_lane, touches every caller, and I'd rather not do that. I'll also rewrite the comment. The test queues two multiballs and one replacement, relaunches, and measures the trough pulses for one load. It then waits and asserts that exactly one further load follows, not more.